The browser tray code in the editor's panels uses local variable names that don't match what they hold. The result of a refresh is called "e", the same name the event handlers nearby use for event args. The traversed library folder is called "shelf". Pattern matches yield "ip" and "ipi", menu items are "item1" and "item2", the cell drawable is "d2d", and the language icon is "credsIcon". This makes the project tray hard to read and review. I'd like these locals renamed to describe what they hold, consistently across the sibling trays, with no change in behavior.

The project tray's refresh routine declares a local "e" of type Result. It assigns the outcome of ExpandItemAsync to it, returns it early on Failure, and reassigns it to Result.Fail in the catch block. The name "e" is misleading in this file. Lambdas such as the menu Click handlers use "(s, e)" for event args, so a reader scanning for "e" finds two unrelated meanings. Naming it "res" says it is the Result being built up and returned.

Both expansion paths call Traverse on a library and store the returned node as "shelf", then iterate its GetPaths and GetCodes. Nothing else in this file uses the word shelf. The comments and the surrounding vocabulary talk about folders, and the explorer tray has the same traverse-then-list pattern with the same "shelf" name. I am renaming it to "folder" in both places, and in the explorer tray I am also changing "node" to "code", since it feeds ExplorerCodeItem. That keeps the sibling trays parallel.

In OnItemContextMenu the pattern variables "ip" and "ipi" become "pathItem" and "codeItem". I need to check that these don't shadow anything. The method's parameter is "item", and the branches are separate if/else-if scopes, so "pathItem" here is unrelated to the "pathItem" locals inside the expansion loops. The read-only branch still casts pathItem.Path to LibraryPath for StorageEntry.TryCreate, and the fall-through "else return" is unchanged. In the code menu constructor, "item1" and "item2" become "openItem" and "runItem". In the cell factory, "d2d" becomes "drawable", and its two bindings and the return keep the same targets. In SetImage, "credsIcon" becomes "icon"; it has nothing to do with credentials.

I am doing this as pure renames instead of deeper restructuring. For example, I am not folding the duplicated traverse loops into a helper, because that would change structure and make review harder. A mechanical rename can be checked by eye. The only risks are a missed occurrence, which fails to compile, or a collision with an existing name in scope. For "folder", "res", "icon" and "drawable" I need to confirm nothing with the same name already exists in the enclosing method or class. The lambda parameters "(s, e)" stay as they are.

A few other files get the same clean-up so the browser panels read consistently. In the panel host, the misspelled field "_toggleBrowserCommmand" is corrected to "_toggleBrowserCommand" in its declaration, assignment and use in OnTrayBarToggled. The search tray's "active" state change becomes "change", and "sitem1/2/3" become "scriptItem", "parentItem" and "firstItem". In the base tray, MessageItem's "error" parameter becomes "message", since the item also carries non-error messages. OnLibraryChanged's parameter "b" becomes "library", which is a virtual method, so any overrides need a look. Renaming a parameter doesn't break overrides in C#, but named-argument callers would break, so I should search for them.

No behavior changes, so there is no new test to write. Verification means the solution still builds, and existing tray behavior still holds. A refresh failure should still return the failing result. Expansion should still list paths before codes, and the context menu should still pick the right menu for writable versus read-only folders.